The cauldron's floating label takes its width from the use-range value, so tuning how close the player must stand to use the cauldron would also resize the text box. The label should have a fixed width of its own. The sprite variable used to layer the label is also named "mirror" although it holds the cauldron's body, which misleads anyone reading the sorting code.

Right now the layering code takes the first SpriteRenderer in the hierarchy, which is normally the cauldron's body, and calls it mirrorRenderer. It applies the draw layer to it, then copies its sortingLayerID onto the TextMeshPro's MeshRenderer and sets that renderer's sortingOrder to 1. Nothing about it is a mirror, so I'll rename it cuerpo to match the comment above it. The rename changes no behaviour, and the fallback to CapaObjetos() when no sprite exists stays as it is. The label setup sets the rectTransform's sizeDelta width to RangoUsar. By its name that is probably a use or interaction distance, a gameplay value that has nothing to do with text layout. If someone changes it, the label widens or shrinks along with it.

I'll replace it with a literal 10 and keep the height at 2. A literal fits here because this is the only use, and a new constant would just be one more name to track. If RangoUsar isn't 10 today, the label's width will change, so I need to check by eye that the text still fits on one line at fontSize 4.2. Other places that reuse a constant for an unrelated meaning should get the same treatment. A test should check that the label's width stays the same when RangoUsar changes, and that the label shares the body's sorting layer.